The scene builder that sets up the combat scene has two problems. First, the room-property and defence-mode objects get a bare PhotonView, so their networked state is not kept in sync for other clients the way it needs to be. Second, the player rig's camera and hit colliders sit about a unit too high relative to the player root, so the view height and headshot/body hit areas don't line up with the character. Both need to be corrected so multiplayer state and hit detection behave properly.

Right now the static Scene builder adds a PhotonView to the Room_Property and DefenceMode objects and leaves every setting at its default. I need both views to actually sync their observed state. Unreliable-on-change fits these objects. They hold room limits like MaxPlayer_Defence and MaxPlayer_TeamBattle, plus defence-mode state, and this data changes rarely, so it should only go out when it changes. Setting the synchronization right where the component is added is the least intrusive fix. I don't want to add an observed-component list or a separate setup step. Whether each view also needs an observed component wired up is something I still need to check in the scripts themselves.

The player rig uses offsets that assume the root sits at the feet. MainCamera is at y 1.6, HeadCollider at 1.85 and BodyCollider centred at 0.8 with height 1.6, so the body spans the root up to 1.6. The root is probably positioned at the character's centre instead, maybe by a character controller. If so, everything sits roughly a unit too high. I'll drop the two colliders by exactly one unit and the camera by 1.1: the camera to 0.5, the head to 0.85 and the body centre to -0.2. This keeps the colliders' relative layout intact. The body top stays at 0.6, and the head box (half-extent 0.25) meets its top exactly, the same as before. Sizes don't change. WeaponCamera is parented to MainCamera, so it follows automatically.

To verify, I'd check that the built room and defence views report UnreliableOnChange. I'd also check that the camera sits 0.35 below the head collider centre and that the gap between head and body centres stays at 1.05. Shooting in a live match would confirm that headshots register at eye level.